The offer, sign-in reward and coin-drop code in GameRoot is hard to follow because its locals have names that say nothing: Ran1 and Ran2 for the two discount offers, temp1 to temp7 for the per-day reward lists, Ran for the coin count and ss for each spawned coin. I want descriptive names throughout so the next person can read what each value holds without tracing it. Behaviour must stay exactly the same, including every stored CryptoPrefs key and value, the spawned object name and the random ranges.

restDiscount draws two different offer indices with UnityEngine.Random.Range(3, Res.PromotionInfos.Count + 1), redrawing the second until it differs from the first. It then stores them under cat1_discount_one and cat1_discount_two and clears both paid flags. RestSignRewards sorts the indices of Res.SignRewardInfos into seven lists by Day and stores one random pick per day under cat1_signreward_day1 to day7. The fish and flower tap handlers each pay a reward, stamp a time, and spawn between one and five "jinbi" coin objects that fly along a ShowGold path. All of that logic is fine to read once you know what the variables mean. The names are the obstacle.

So the need is readability. Ran1 and Ran2 become firstOffer and secondOffer. temp1 to temp7 become day1Rewards to day7Rewards, which matches the Day switch they are filled from. In the four coin loops, Ran becomes coins and ss becomes coin. Each name now says what the value is, not how it was produced.

The code itself suggests bigger changes. The seven near-identical lists could be one collection indexed by day, and the four copies of the coin-spawning loop could be a single helper that takes the start and end vectors. I am not doing either here. Restructuring would mix behavioural risk into what should be a change that is obviously safe at a glance. The loops differ in small ways: the flower ones set transform.position from lvflower, and the fish ones do not. Folding them together deserves its own careful pass. A pure rename can be checked line by line against the old code.

The scope rules need care. C# rejects a local whose name clashes with one in an enclosing scope. Each coins and coin sits in its own branch, as Ran and ss did, so reusing the same names across the four blocks is fine, exactly as it was before. I still need to confirm that GameRoot, across its partial files, has no member called coins, coin, firstOffer, secondOffer or dayNRewards that a local would now hide. I must also not rename anything that is a string: the "jinbi" resource path, coin.name = "jinbi" (other code may look objects up by that name), and every CryptoPrefs key stay byte-for-byte identical, or saved games would stop matching.

The existing comments still describe real hazards. The discount loop never ends if PromotionInfos.Count is below 4. Indexing an empty day list throws if some day has no reward entries. A rename must not change either behaviour by accident, and both deserve separate attention rather than being hidden inside this change. The comments keep referring to the offers, lists and coins in words that still fit the new names, so they need no rewording.

For verification, the project has to compile without new warnings about hidden members. A test should pin down that restDiscount still writes two distinct values, each between 3 and Count inclusive, and resets both pay flags to 0. It should check that RestSignRewards stores, for each of the seven days, an index whose SignRewardInfos entry has that Day. It should also check that a fish or flower tap still spawns one to five children named "jinbi" under showgold and updates the matching time key.